The generated BiPRO enum types now use different member names. `BT_ST_Zahlungsweise.Monatlich` is now `Monatlich_8`, `Jaehrlich` is `Jaehrlich_1`, and `Genau_Einmalige_Praemienzahlung` is `Einmalig_6`. The Beratungsbogen code and the other LebenBasis code still use the old names, so the business layer no longer compiles. It needs to build again against the new names with no change in behaviour.

In this file, the Junior-Schutzbrief single-earner check compares `LebenProdukt.GewuenschteZahlungsweise` against `BT_ST_Zahlungsweise.Monatlich`. The Pflegestufe I/II contra reason is built with `BT_ST_GrundContra.AbsicherungPflegeStufeIundIiVerzicht`. Both names no longer exist: the payment mode member is now `Monatlich_8`, and the contra member is spelled `AbsicherungPflegeStufeIundIIVerzicht` with a capital "II". I use the new names as they are instead of adding aliases or constants. The enums are probably generated from the BiPRO schema, so a compatibility layer would just drift out of date.

The conditions and the GuiText do not change. The only risk is that a new member maps to a different underlying value than the old one did. I should check that `Monatlich_8` really stands for monthly payment before I assume the "not monthly" branch behaves as before. The same rename goes through the other LebenBasis files (`Jaehrlich_1`, `Einmalig_6`, and `Werteinheit.Prozent_10` in place of `ProzentJahrespraemie`). Any other references still need a search. A test should confirm that a yearly-paying single-earner Junior-Schutzbrief without premium waiver still gets the contra reason and a monthly one does not.